In the print preview view model, a failure while the background worker renders the document still sends the completion handler down the success path as if a document path had come back. Starting the preview again can also leave the earlier one-shot timer behind. Rendering failures should be handled instead of being treated as success, and repeated starts should not pile up timers.

Right now OnBackGroundWorkerRunCompleted only checks e.Cancelled before reading e.Result as the document path and loading the document. When DoWork throws, the event arrives with e.Error set, and reading e.Result then throws the stored exception again (probably a TargetInvocationException) on the dispatcher. So a rendering failure turns into a second crash instead of going to whatever the non-success branch does. I'll add e.Error == null to the same condition so errors follow the cancellation path. I still need to look at that else branch to confirm it resets IsBusy and IsGoBackEnable for the error case too.

Separately, the method that sets BusyContent and disables go-back creates a new one-shot timer each time it runs and assigns it to _timer. The old instance is never disposed. Calling _timer?.Dispose() before creating the new one releases it and stops a pending callback from an earlier run from firing. A test should make DoWork throw and check that no document load is attempted and the busy state clears.